When the app is started from another working directory, such as a shortcut or another launcher, the timezone list fails to load, because Timezone.csv is looked up relative to the current directory rather than beside the other data files. Also, when a command result times out, no message appears, so the user never learns that the command failed. Both should work reliably.

Right now this window opens Timezone.csv with the relative path @".\tmp\Timezone.csv". That path resolves against the process's current working directory. Command.dat, by contrast, is read from the executable's folder. If the app is launched with a different working directory, the open throws and the code falls into its catch path. I will build the path from tmpDir0, the same base directory the command files use, so every reader agrees. The other windows that read Timezone.csv need the same fix, and I am changing them in step.

Separately, in both timer handlers the timeout branch builds a MsgDialog2, sets its Owner and its "Cannot read Command Result (Timeout)" text, and then never shows it. I will call ShowDialog so the user sees the failure. ShowDialog is modal, so I still need to check whether the timer keeps ticking while the dialog is open and whether it can stack a second dialog. A test should launch the app from a foreign working directory and confirm the timezone list is filled.